The terrain builder is hard to read because several locals have names that don't match what they hold. The steep-ground material is called `petal`. The two diagonal height differences used to choose how a quad is split are `d2` and `d3`. The steepness weight in the vertex colour code is `uy`, and the Perlin sample is `hp`. Anyone tuning the trough and detail shading, or checking which material goes to which submesh, has to work these out first. Please give them names that say what they mean, with no change at all to the generated mesh, materials or colours.

The builder fetches two materials, `mats.Get("ground")` and `mats.Get("ground_floor")`. It stores the first as `petal` and the second as `floor`. Later it assigns `new Material[] { petal, floor }` to the renderer. The comment above that line says submesh 0 (steep) uses ground and submesh 1 (flat) uses ground_floor. The name `petal` works against that comment, especially because the same file also reads `L.Petals` for the ambient-occlusion term. Renaming it to `ground` makes the material array read the same way as the comment. The order stays steep first, flat second.

In the quad loop, the two absolute differences are opposite-corner height gaps. One is across g[i,j]–g[i+1,j+1] and the other across g[i+1,j]–g[i,j+1]. The `<=` test sends the quad to the split along the first diagonal when that gap is not larger. `d2`/`d3` suggest "distance squared" or some indexing scheme, and neither is true. I'll call them `diagA` and `diagB`. I'll keep the same expressions and the same `<=` comparison, so a tie still chooses the v00–v11 split.

In the colour function, `1f - flat` is how steep the cell is. It masks both `trough` and the dip-based `detail`, so `steep` describes its job exactly. `hp` is a plain `Mathf.PerlinNoise` sample. It feeds two different `InverseLerp` windows, 0.45–0.75 for dip detail and 0.3–0.6 for the trough-edge term, so `noise` fits better. I considered folding the two InverseLerp calls into helpers. That would change the structure of code people tune by hand, and the request is only about names. So I'll leave the expressions as they are, including the 0.6 cap on detail and the comment about trough*(1-trough) peaking at 0.25.

The new names have to avoid shadowing or colliding with other locals in the same scope. `ground` must not already be in use in the method that builds the mesh. `steep` and `noise` must not clash with anything else in the colour function. I also need to check any later uses of these identifiers in parts of the methods I'm not editing, so that no stale reference to `petal`, `uy` or `hp` is left behind. The compiler will catch any I miss. The same clean-up is going on in other builders and the ambience script, with names like `slotMats`, `rows`, `len`, `local` and `world`, so the conventions should match across them.

Because this is purely a rename, a test should prove the output is identical. The best way is to build the terrain for a fixed layout before and after and compare the results. The vertex positions, the triangle index lists for both submeshes, the vertex colours and the `sharedMaterials` order (ground then ground_floor) should all match exactly. A small case with a saddle-shaped cell, including a tie between the two diagonal differences, would pin down that the split choice is unchanged.